The test comments in the screen tests, and in the menu, online and race tests, begin with "Job N" labels. Those numbers mean nothing to anyone reading the tests. I want the labels gone. Where a comment also explains what the test checks, that explanation should stay as a plain sentence, so the comments describe behaviour rather than point to an outside numbering.

In ScreenTests, several [Fact] methods carry a "// Job N" comment. CameraButtonsSetMainsCameras, PauseStopsTimeAndSound and LoadingALevelEndsTheSceneAndExitSignsOut have a bare label and nothing else. GraphicsIndicatorFollowsSettings and GarageShowsTheChosenCarAndMovesToIt have a label followed by a colon and an explanation. The numbers are an external list that the test names already make redundant. The same pattern, Job 1 through 22, runs through MenuTests, RaceTests and OnlineTests, and those numbers are not even in order in OnlineTests. Any cleanup has to cover all four files together.

I'll delete the bare labels outright. A comment that only repeats a number adds nothing the method name doesn't already say. For labels with an explanation, I keep the sentence, drop the prefix and capitalise the first word. "champ 3 unlocks car2" reads awkwardly once it opens the sentence, so it becomes "A champ of 3 unlocks car2". Test bodies and attributes stay untouched. This is comment-only, so there is no behaviour to pin down. The suite should simply still build and pass unchanged.